The string utility code has small readability problems that make it harder to maintain. One method that splits delimited text into a list checks for empty input twice in a row. Two accent-stripping routines, RemoveAccents and NormalizeString, keep their normalized text in a local whose name suggests an object related to RTF, though it is a plain decomposed string. The wanted result is tidy code whose variable names follow the project's type-prefix convention, with no change in behaviour.

In the splitting method, the early guard `if (IsEmpty(asSource)) return;` appears twice, one after the other. The second copy can never fire, because the first has already returned for empty or whitespace-only input. Deleting the duplicate leaves control flow unchanged. I keep the first guard and its comment where they are, so empty input still adds nothing to the list before the delimiter length is read.

RemoveAccents and NormalizeString have the same loop. Each calls `Normalize(NormalizationForm.FormD)`, walks the characters, and appends everything whose Unicode category is not NonSpacingMark. Both store the decomposed text in `loNormalizedRTF`. The name is wrong on two counts: the `lo` prefix marks an object rather than a string, and "RTF" has no link to what the methods do. I rename it to `lsNormalized` in both, so it matches the local-string prefix used elsewhere. The local `uc` and `loStringBuilder` keep their names. I considered folding the two methods into one shared helper, since the comment in NormalizeString already says it does the same work as RemoveAccents. I am not doing that here, because it changes the structure and the task is only naming. The same prefix clean-up is being applied elsewhere in the project at the same time: `llIndex` becomes `liIndex`, and `llResult` becomes `lbResult`.

The renamed variable is local to each method, so no callers need to change. A test should confirm that the behaviour is unchanged. Empty or whitespace-only input to the splitting method should add nothing to the list. Both normalization methods should still turn "é" into "e" and leave unaccented text as it is.